The design rule check can fail while it processes net usages. The code tests whether the connectivity manager holds the net usage's own id, but then reads an entry under its connectivity id. When the two ids differ, the lookup throws or the connectivity is missed. The check should find a net's connectivity reliably and skip it when there is none.

Right now the code guards the connectivity lookup with `om.CvtyMgr.Entities.ContainsKey(netUsage.Id)`, yet it indexes with `netUsage.EntityConnectivityId`. The entity lookup a line above rightly uses `netUsage.Id` against `EntyMgr`. That pattern was probably copied over without changing the key. Two things go wrong as a result. If `Id` happens to be present but `EntityConnectivityId` is not, the indexer throws, probably a key-not-found exception. If the connectivity id is present but `Id` is not, a valid connectivity is silently ignored and `netCvty` stays a fresh empty `EntityConn`.

I'll make the guard check the same key that the indexer uses. `EntityConnectivityId` may be null for usages without connectivity, and passing null to a dictionary's `ContainsKey` probably throws, so I test for null first. The fallback of an empty `EntityConn` stays as it is. A test should cover a usage whose `Id` and `EntityConnectivityId` differ, one where the connectivity id is missing from the manager, and one where it is null.